In PlanPage.AdaptiveScreen, the VerticalLayoutGroup taken from List is held in a variable named Temp. The method works out how many items fit on a page and the spacing between them, and that name makes it hard to follow which object supplies the padding and which receives the spacing. The variable should get a descriptive name, with the layout behaviour unchanged.

AdaptiveScreen gets the VerticalLayoutGroup from List and stores it in Temp. It subtracts Temp.padding.top and Temp.padding.bottom from ListHeight, then floors the result over ItemHeight, with a minimum of 1, to get ItemsCount. When ItemsCount is greater than 1, it spreads the leftover height over the gaps; it then caps Spacing at 20, writes it to Temp.spacing, and sets pageItems. Nothing here is broken. The cost is readability: "Temp" says nothing about the object, and the method reads the padding four times, twice in the count and twice in the spacing expression. I'm renaming it to Layout, which is what it is. A name like LayoutGroup would also work, but Layout is short and there is only one layout in this method. Related changes elsewhere give the same treatment to Temp in PavingItem, tempprce and Productss in OrderController, and n and sz in OrderPaving.

This is a local rename only. No behaviour changes, including the ItemsCount > 1 guard, the divide-by-zero avoidance, the cap of 20 and the pageItems assignment. Every reference inside the method has to move together. That covers the padding reads in the count and spacing expressions and the final spacing assignment, so nothing still points at the old name. A test, if one is wanted, only needs to confirm that pageItems and the group's spacing match the values from before for a few list heights.